In the net position integrated view, the conversion command handler stores the selected grid row in a variable called `selectedRow1`. The trailing "1" suggests a second row exists when there is only one, and that misleads readers. Rename it to a plain, descriptive name so the handler is easier to follow. Behaviour must stay exactly the same.

The conversion branch gets the selected items from `_myNetPositionIntegratedView.GetSelectedItem()` as an ArrayList and stops if the list is empty. It casts the first element to a DataRow and stops if that is null. It reads "Net Qty" and stops if the quantity is zero. It then sends a NET_POSITION_CONVERSION command with BUY or SELL, passing the row. The only problem is the name `selectedRow1`. No `selectedRow2` or any other row is involved here, so the numeral suggests there is more to the logic than there is.

I'll rename it to `selectedRow` at each place it appears: the cast, the null check, the "Net Qty" read, and both TradingCommandContext calls. Before that, I should probably check that no other variable called `selectedRow` is in scope across the surrounding switch, since C# does not allow a local to shadow another. The control flow, early breaks and command arguments stay identical. A test, if one exists, should confirm that a long row still gives BUY and a short row still gives SELL, and that an empty selection or a zero quantity sends nothing.